Several small faults in the bid-file composing form need fixing. When one entry in the loop near the top of this section fails its nested checks, processing stops and the remaining entries are skipped. It should skip only that entry. After composing finishes, the compose, font-setting and reselect labels stay disabled. The resize handler fails if the shared PDF viewer has not been created yet. The appendix toggle depends on the label's display text, which is fragile. The qualification selection dialog is never disposed. All of these should be fixed so the form behaves reliably.

The loop near the top walks a collection through three nested conditions. Each failing else branch calls break, so the first unmatched item ends the whole loop and every later item goes unprocessed. The intent is plainly to skip just that item, so each of those breaks becomes continue. I still need to check that nothing after the loop relies on it stopping early.

The compose completion callback, invoked on the UI thread, sets the tip text, hides panelLoading and re-enables BidFileObjListView. It does not touch lblComposeFile, labSetFont or labReSelect. Those are probably disabled when composing starts, so I re-enable them in the same block before isComposeing is cleared. The resize handler is also wired to the form's Resize event and dereferences Consts.EQPDFEditor.Control, which can run before the editor exists. A null guard that returns early is simpler than unwiring or deferring the event.

labAppendix_Click decides which way to toggle by comparing the label text to "查看附录文件". The other branch sets the text with leading spaces for the icon, so any change to the text breaks the check. I key the toggle on whether pnlAppendix holds any controls and update the comment to match. The return path has to clear pnlAppendix.Controls, otherwise the toggle sticks, and I still need to confirm it does. frmSelectQua is shown as a dialog and never released, so I dispose it at the end of its block. Tests should cover a mixed collection where later entries still get processed, the labels being enabled after composing, resizing with a null editor, and toggling the appendix back and forth twice.